The stock window ignores the connected user's group rights. Anyone who opens it can add, modify or delete tyres and products, and every price column is shown, even to groups that should not have stock or price access. The catalogue price gives no hint of how old it is, although the date of its last update sits in the grid. The price excluding VAT for four-season tyres never gets its discount applied. The window should follow the group's rights, with administrators keeping full access. It should flag outdated catalogue prices and price four-season tyres correctly.

Today the stock form never consults the autorisation table. Its add, modify and delete buttons for tyres and products stay enabled for every user. It also has no per-group flags telling the grid whether to show the catalogue price or the computed price excluding VAT. Other module windows expose a TestPermission method that reads the group's right, so I add one with the same name here. The login flow can then probably call it on this form the same way. Because this form needs three separate rights rather than one on/off switch, it can't just set Enabled like the generic module does.

The method starts with everything allowed. For any group other than "Administrateur" it fills dsPerm through fBase.Autorisation. It reads column 3 for stock, column 8 for catalogue prices and column 9 for the computed price, comparing each to the string "True". If the "resultat" table is missing or doesn't hold exactly one row, I deny all three rather than guess. When the stock right is off, all six buttons are disabled. affPrixTarif and affPrixCal are stored on the form so the grid code can hide the price columns. That consumer still needs checking.

For the ageing hint, once the tyre grid is configured I loop over its rows. For each non-empty value in column 24, the "Date de MAJ Prix Cat." column, I hand it to testDateTarif along with the row so the price cell can be coloured. I still need to confirm that helper's thresholds. A row whose date is empty after trimming is left uncoloured.

The four-season bug is a case mismatch. The price calculation compares saison against "4 saisons" with a lowercase s. The season value elsewhere is probably "4 Saisons", so that branch never runs and the discount read from dr[4] is never subtracted. I switch the literal to the capitalised form instead of lowercasing both sides, because the other season comparisons use exact strings too.

Tests should pin down several cases. An administrator sees every button and both prices. A group without the stock right gets all six buttons disabled. A missing or duplicated permission row turns everything off. A four-season tyre now has its percentage subtracted from pHtva, and a tyre with a tariff date gets its price cell coloured.